Three places in this form send the user to the admin settings window, but they open the wrong tab: index 4 no longer points at the page the user needs. They should open the right page again. The file also imports Excel interop, MindFusion diagramming/drawing and SplitterLib, though nothing here needs them. Those imports should go.

Three branches build frmadmin, call Show and BringToFront, dock it to fill, and set tcAdminSettings.SelectedIndex to 4. The tabs in the admin form have probably been removed or reordered, so the intended page now sits at index 2. I still need to check the designer to confirm which page is at position 2 and that it is the one all three paths expect. Selecting by TabPage reference would survive later reordering. But every caller uses a raw index, so I keep the index and just set it to 2 in all three places. That way they can't drift apart.

In the same file, the using directives for Microsoft.Office.Interop.Excel, MindFusion.Diagramming, MindFusion.Drawing and SplitterLib.Controls look unused. This file probably doesn't need those references. I'll remove them and build to confirm nothing in it relied on a type from those namespaces. Names such as Application or Font could have resolved through the Excel import, so the build is the real check. A test should open each of the three paths and assert that frmadmin shows tcAdminSettings on tab 2.